When a build throws an unexpected exception, for example because a feature's recorded install script cannot be unpacked, the builder mishandles the result. The user never learns why it failed and no failure report is sent. Such errors should be logged, shown, and treated as build failures. Separately, whether default actions are in use is judged wrongly when there are several features.

Two problems sit in this form. First, the loop that sets defactions_used assigns on every iteration, so only the last feature's IntActionsOnInstall count decides the outcome. An earlier feature with actions is ignored when the last one has none. OR-ing the result in fixes that. Second, the RunWorkerCompleted handler casts e.Result to int directly. When the background build throws something other than the handled cases, such as a bad compressed script in a feature's action, e.Result is not a usable code. The real cause in e.Error is never surfaced.

I could catch everything inside the worker, but checking e.Error in the completion handler covers every unexpected exception in one place. When e.Error is set, I append "Build Failed: " plus the message to textBox1 and treat the result as -2. That way the existing path sends the report, tracks the failure event and shows the message box. The comment on result codes needs updating to match. A test should give a feature an unpackable script and assert that the log contains "Build Failed: " and that the single message box reports a failed build.